When a caller asks for a device or DNIS entry they have no access rights to, the config API currently answers with a 500 error. That looks like a server fault and hides the real cause. A failed per-entry access check should produce the same unauthorized reply as other authorization failures, so clients can tell a permission problem from a crash.

The device lookup helpers throw DeviceNotFoundException when the device is null. When CheckDeviceAccess fails, they throw InvalidOperationException carrying ErrorReason.Security. The controller actions wrap these lookups. They have a catch for UnauthorizedAccessException that logs and returns base.Unauthorized(), and a DeviceNotFoundException catch, and the comments say the InvalidOperationException falls through to a general catch that produces a 500. The bad status comes from the exception type. The right handler already exists, and the lookups just throw something it doesn't catch. The code suggests two ways to fix this. I could add an InvalidOperationException catch to each action and inspect the message, but that would also catch unrelated InvalidOperationExceptions and would mean editing every action. I'd rather throw UnauthorizedAccessException from both lookups (the single-DNIS and the second one), keep the ErrorReason.Security message, and let the existing catch handle it.

The stale comments in both lookups and in the unauthorized catch also need rewriting so they no longer describe the 500 path. I should check the other callers of these lookups for any code that expected InvalidOperationException. A test should request an entry the caller lacks rights to and assert an unauthorized result instead of 500. A second test should confirm that a missing device still goes through the not-found branch.